In two-player split screen the lower player's view is placed one pixel too low. For example, on a 600-pixel screen it starts at row 301, so it runs one row past the bottom of the screen.

Culling is also wrong in split screen. Objects near the left and right edges vanish while the projection still shows them, because culling uses a narrower view than the one drawn. Separately, a large object that surrounds or spans the camera is culled even though it fills the view.

Each half should fill its share of the screen exactly, and only objects truly out of view should be culled.

Today the PLAYER2 branch of SetScreen sets the viewport height to half the screen and Y to half plus one. The bottom edge therefore lands at the screen height plus one. Moving Y to exactly half the height makes the two halves meet: rows 0 to 299 and 300 to 599 on a 600-pixel screen. A test on a 720-high display should check that the viewport's Y plus its Height equals 720.

The culling widths come from the constructor. nearPlaneWidth and farPlaneWidth are computed there from the constructor's aspectRatio, and the comment says they never follow SetScreen. In split screen the projection is built with aspectRatio * 2.0f, so the drawn view is twice as wide, relative to its height, as the frustum used for culling. Points far out to the side are visible yet fail pointInFrustum. The plane heights depend only on the field of view and distances, which do not change, so only the widths need recomputing.

I will reset both widths at the end of SetScreen from viewport.AspectRatio. That is better than patching in aspectRatio * 2 inside the player branch, because it covers every branch and keeps culling tied to whatever viewport this camera actually draws into. The constructor comment needs updating to say SetScreen sets the widths again, while later FieldOfView changes are still not followed. I still need to check that the frustum corners (nc, fc, ntl, ntr, nbl) are rebuilt from these widths when the camera updates. A test can take a point 100 units forward and 75/M11 to the right and require pointInFrustum to be true. That is a point the projection shows three quarters of the way toward the side edge.

boundingBoxInFrustum returns true only if one of the eight corners is inside. A box that encloses the camera has every corner outside, so it is rejected. I will keep the corner checks as a fast accept. After them I will add the usual plane test: for each of the six planes, take the box corner farthest along that plane's normal. If even that corner has a negative distancePointToPlane, the whole box is behind the plane and it is culled; otherwise it is kept. This probably assumes the normals point inward, as pointInFrustum appears to treat them; that needs a check. Each plane also needs a point that lies on it: nc, fc, nbl for bottom, ntl for the upper and left planes, ntr for the right. The test is conservative, since a box near a frustum corner can pass without being visible. That is acceptable for culling, and the summary comment should describe the new rule. A test should require that a box from -1000 to 1000 around the camera position counts as in the frustum.